The menu screen lookups name their lambda parameters with the i_ prefix, which the project keeps for method parameters. In GetMenuScreen, i_Screen sits right beside the real parameter i_ScreenName and is easy to misread. The names should follow the project's naming convention, with no change in behaviour.

Right now, both predicates passed to MenuScreens.Find call their argument i_Screen. In the project's convention, i_ marks a method parameter, and l_ marks a local declared in a method body. A lambda argument is neither. In GetMenuScreen the clash is worst: i_Screen and i_ScreenName appear together in one expression, and the prefix suggests both come from the method signature. I will rename the lambda argument to a plain lowercase screen, matching the task and field renames elsewhere in this pass. I won't use l_Screen, because l_ stays for body locals, such as loop variables.

This is only a rename, so lookup semantics do not change. Find still skips null entries, matches on name, and picks the MessageBox by type. I still need to confirm that screen doesn't clash with a local or parameter in either enclosing method. Existing tests should keep passing: lookup by name, handling of null entries, and MessageBox resolution.